In the table window (FrmDataChild), using 替换 with "replace all" updates the text in the grid, but the underlying data row keeps the old value. Saving the project then writes the old text to the file. Replaced text should reach both the table's data and the saved project file, just as typed edits already do.

Today FrmDataChild copies a grid cell into its DataRow only in cfgTableData_AfterEdit. That event fires when the user finishes typing in a cell. The replace dialog sets cell values directly, so AfterEdit never runs and m_dtTable goes stale. I will move the same logic to the grid's CellChanged event, as FrmReceiptData appears to do. That one handler then covers typing, replace, and any other code that writes to a cell. The risk is that CellChanged also fires while the grid is being filled from the table, or when a refused text is put back. To keep those cases from dirtying rows or looping, I return early when the cell value already equals dr(dc). The conversion of empty text to DBNull and of numeric text for numeric columns stays the same.

The test opens 表3, adds a row, and types "CCB" into 开户银行. It then replaces all with "CMB" through frmFind. It asserts that the DataTable holds "CMB", that SavePrj returns 0, and that reading 表3 back from the project file gives "CMB".